When a piece in the right-hand lane touches the fighter from below, the fighter gets shoved sideways into the right wall instead of away from it. It should be nudged off the wall. Also, drifting downward does not stop just before the bottom edge, as it should.

In SpaceFighter, the collision branch handles a "Particle" whose rounded x is 8 and whose y is below the fighter. It shifts the fighter by +0.1 in x and +0.1 in y. Lane 8 is the rightmost lane, so a positive x shift pushes the fighter toward or into the wall. The nudge should move it away, so the x offset becomes −0.1 and the +0.1 upward push stays as it is. The sibling branch for a particle above the fighter probably needs a look for the same sign mistake.

The drift-stop check has a related slip. The comment says its bounds lie 0.1 inside the movement limits, yet the lower y bound is 10.4 while the upper one is 13.4. The lower bound becomes 10.6, matching the comment's intent, so velocity is zeroed just before the bottom edge.

A test should hold the fighter against the right wall, place a piece at lane 8 at y 10.5, run one frame, and assert the fighter's x is 7.5.